The three ImportFileAsync overloads on Connector that take ImportArguments are bound to IConnector. Import operations are being grouped under a separate import-facing interface, IImportConnector. These overloads need to satisfy that interface so callers can use it for imports without depending on the whole connector contract.

Today the three ImportFileAsync overloads taking ImportArguments all declare Implements IConnector.ImportFileAsync. The first passes CancellationToken.None. The second creates a fresh Guid string as the transaction id. The third does the actual work, starting from the ImportArguments and a transaction id. In a neighbouring partial, NewDocumentAsync is being pointed at IImportConnector.NewDocumentAsync, so import members are moving onto IImportConnector. If I leave these overloads pointing at IConnector, the Implements clauses probably stop compiling once the members leave IConnector, and IImportConnector goes unimplemented. So I only retarget each Implements clause and leave the method bodies untouched.

I still need to check that Connector declares IImportConnector, either directly or through IConnector inheriting it. The class header I can see lists only IDisposable, IConnector and INotifyPropertyChanged. The IDocument-based ImportFileAsync overloads have no Implements clause, so they are unaffected. A test should call each overload through an IImportConnector reference and confirm it reaches the same implementation as before.